The test helper that answers modal dialogs opened by the code under test has no guard against a bad answer. If the answer callback throws, or doesn't close the dialog it was given, the modal loop never returns. The test then hangs instead of failing, and nobody learns which dialog was the problem. I want such a dialog closed after a bounded wait, and Run should then fail with a message naming the dialog's title and text plus the reason. That way a broken test reports clearly and the rest of the run carries on.

Today Run starts a 50 ms timer that walks Application.OpenForms. Each visible modal form not yet in a HashSet gets added, and the helper posts answer to it with BeginInvoke. A VisibleChanged handler removes the form from the set again, so a reshown dialog gets answered once more. Nothing watches what happens after that. An exception thrown from answer escapes inside the message loop. An answer that simply doesn't close the form leaves ShowDialog blocking forever, because the set keeps the form from ever being looked at again.

My plan is to swap the set for a Dictionary from form to the time it was first seen. On later ticks, a form still present and older than one minute is treated as left open. I then set its stamp to Date.MaxValue so it isn't reported twice, and close it. I wrap the BeginInvoke'd call in a Try, so an exception turns into a recorded failure and a close, rather than surfacing in the message loop. I record failures in a list and throw an XunitException after the timer is stopped and disposed. That runs after action returns on the test thread, which is the only place a failure can reach xunit cleanly. Each entry carries the form's Text and MessageText(frm), the existing helper that reads a JSMessageBox's text, so the report shows what the dialog said. Closing the form is what lets the blocked ShowDialog return and action finish.

Run also now calls ProgramFolder.Prepare() first. I still need to confirm that helper exists and is safe to call more than once. The XML doc should describe the new closing and failing behaviour.

Tests should pin down three things. An answer that throws closes the dialog and makes Run throw with the exception's message. An answer that does nothing gets the dialog closed after the minute, with "left open by the answer" in the message. Well-behaved answers still leave Run passing.